The connection configuration test fixture still uses an old placeholder domain for its cluster and relay hosts, one that no longer matches the project's SoldeLin naming. The fixture should use a placeholder domain matching the project's name, so the test reads consistently with the rest of the suite.

The test builds a JSON document with one cluster. It names the same placeholder host twice, once as the cluster host and once as the "main" relay host, both on port 443 with the connect paths. It parses this with ConnectionConfig.Parse and inspects config.Routes.Registration. The comment says the asserted port, path and backup host are not in the fixture. So those values come from somewhere other than the JSON, and the test is meant to show that. The hosts are only placeholders, but they still carry the old naming, while the tests now live under the SoldeLin namespace.

I'll switch both occurrences together so the cluster and its relay keep naming the same host. If only one changed, the fixture would quietly describe a different topology. The rest of the method may compare against the host string, so its assertions still need a look to confirm they follow the new name. The presence fixture elsewhere now gives its relay an explicit path, probably because relays are expected to carry one. This fixture already has one, so nothing more is needed there. The test should still show that the registration port, path and backup host do not come from the JSON.